When a technician taps a work order in the list, the app sends whatever row the list item carries, which may be out of date or already deleted. Selecting an item should open the work order as currently stored. If it no longer exists, the technician should get a clear message asking them to refresh.

Right now ListViewItemSelected returns early when nothing is selected. Otherwise it checks whether ListViewSelectedItem.BusinessStatus casts to 0 and, if so, sends "IssueAlert" saying the work order is not valid. In every other case it sends "WorkOrderSelected" with ListViewSelectedItem.WorkOrderRecord. That record is whatever the list item was built with, so any edit or deletion since the list was loaded goes unseen. The status-zero check is only a proxy for "bad row" and does not catch a deleted one.

I'll look the row up with new WorkOrderDataStore().Select(ListViewSelectedItem.WorkOrderId) and send that fresh row. A null result means the row is gone, so I raise "IssueAlert" with a message telling the user to refresh the list. This replaces the BusinessStatus check rather than adding to it, and I'll update the summary comment to match. I should still confirm that Select returns null when no row is found, rather than throwing. Tests should cover three cases: a deleted row raises the alert, an edited row sends the updated values, and a null selection sends nothing.